This UI form's code carries clutter that makes it harder to read and maintain. Two methods fetch the current profile and session into locals that nothing ever uses. The link-building loop uses the names `lnkTasks1` and `lnkTsk1`, which are confusingly close to the `lnkTasks` list they feed. One region label ("Primary lines for "n" column widths") says nothing about what the block actually does. The wanted result is a cleanup with no change in behaviour: the dead locals are gone, the names are clear, and the region label states its purpose.

The tab-advance handler reads `profile` and `session` before it runs `tabControl.SelectedIndex++`, but neither value is ever used. The same is true of the `session` local in the method that opens `SMEDetail`. That method still needs `profile`, because it passes it to the dialog constructor. It also keeps `sessionIndex`, though I should check whether anything later in the method reads it. The compiler probably warns about the unused `session` locals, and those warnings hide real ones.

Dropping the reads does not change behaviour in any way that matters. The only side effect they had was the indexer access `profile.Sessions[...]`, which could throw if `CurrentSessionIndex` were out of range. I am not relying on that as a guard, and nothing downstream in these branches uses the session. So removing the reads is the right move, rather than keeping them with a discard.

In the link-building loop, the local `lnkTasks1` and the lambda parameter `lnkTsk1` sit right next to the `lnkTasks` list, and the names are too alike to tell apart at a glance. I will rename them to `linkedTask` and `link`. The logic has to stay exactly as it is. First search `session.LinkedTasks` for a match on `SkillTypeId` and `TaskId`. If none is found, create a new `LinkedTask` and mark it dirty. Otherwise, mark the existing one dirty only when it is the same reference as `updatedLinkedTask`. Either way, add it to `lnkTasks`. The comparison must stay a reference comparison, because the comment above the lookup says the passed-in link is matched by reference. I also need to make sure the new names do not clash with another `linkedTask` or `link` already in scope in the enclosing method.

The region above the zero-width columns, such as `colRatingCriticality` and `colRatingImportance`, gets a label that says what the block does, namely hiding columns. The comment inside already explains why. The same kind of cleanup is going into the shared list-helper code alongside this. Tests should confirm three things. Moving forward through the tabs still advances `SelectedIndex`. The SME detail dialog still opens. The dirty flags on rebuilt linked tasks come out the same as before, both for new links and for the reference-matched existing link.